Reading dates from DTP segments is broken. Calling GetDTP on a real segment such as DTP*307*RD8*20261101-20261231 throws instead of returning the dates. It should return one date for a single date and two dates for a range, because eligibility and remittance parsing depend on these dates.

GetDTP returns null for non-DTP segments. Otherwise it takes Get(1), splits it on "-" and parses each piece with ParseExact using "yyyyMMdd". Element indexing here is zero-based after the tag, so Get(0) is the qualifier such as 307 or 472. Get(1) is the format qualifier such as RD8 or D8, and the date itself is in Get(2). So the code currently tries to parse "RD8" as a date and throws every time. The fix is to read Get(2) and to correct the doc comment so it says the third element. I considered checking the format qualifier to choose between one date and a range. Splitting on "-" already handles both cases, so I won't add that. rootName stays unused.

A test should run a parsed 271 and check three things. An RD8 range should give two dates. A D8 value should give one date. A non-DTP segment such as ST should still return null.